The pre-receipt payment editor is out of step with the shared enums the rest of the client now uses. It still calls the payment save service with the old operation names (Submit, AuditSubmit, UnAudit), and nothing gives the form a business type by default, even though un-audit sends BizType to the service. A plain save should also go through as an ordinary save, not as a submit. Please bring this form in line with the other bill editors so it builds, saves, audits and un-audits with the right action, and always carries the correct business type.

Right now this form's Save calls ZK_Payment_Save with EnumOperationAction.Submit, Audit calls it with AuditSubmit, and UnAudit calls it with UnAudit. Other editors are moving to one small set of actions: a plain Save, Check for audit and UnCheck for un-audit. The adjust-storage, sales out-store and product-make editors are already being switched. So I map Submit to Save, AuditSubmit to Check and UnAudit to UnCheck. The old members probably disappear with that change, and then this file will not compile. Passing Save on a normal save also matches what the button means. The comment about success meaning a returned ID of 0 stays as it is, and so does the null check.

The second gap is BizType. UnAudit writes (int)BizType into _ViewModel.BizType before calling the service, but this form never sets BizType itself. It is left to whoever opens the form. I am adding a parameterless constructor that calls InitializeComponent and then sets BizType to EnumBizType.预收款. That is the same pattern the other editors use. The advance payment editor derives from this form, so its own constructor runs after this one and can set its own type over the default. I prefer this to setting the type in FrmZK_PaymentPreEdit_Load: Load runs after the derived constructor, so it would overwrite the subclass's value. The using for AlriVik.Client.RefBills is probably no longer needed here, so I drop it. I still need to check that nothing in this file refers to that namespace.

I also need to check the derived advance payment form. It should set its own BizType in its constructor and not call InitializeComponent a second time in a way that breaks the designer. Tests should pin down three things. Save sends Save, Audit sends Check and UnAudit sends UnCheck. A freshly built instance of this form has BizType 预收款. The derived form keeps its own type, both in the model sent on un-audit and afterwards.